The disk file mover copies a file to a staging path, checks its size, and compares SHA-256 hashes. It closes its streams through asynchronous disposal, unlike the plain disposal used elsewhere in the code. Each stream should close plainly and deterministically before the next step runs. Moves must behave exactly as before: same size check, same hash comparison, and the same messages and cleanup on mismatch.

Today the mover opens the source and a CreateNew staging file with 1 MB buffers and SequentialScan, then runs CopyToAsync. It checks the staging length against sourceInfo.Length, then hashes both files with SHA256.HashDataAsync. All four streams are closed with await using. Each check depends on the stream before it being fully closed. The length check needs the staging buffer flushed, and the finally block needs the handle released so it can delete the staging copy. I want that closing to happen through plain synchronous Dispose, the same way other code nearby handles short-lived file streams, such as the icon cache's using var. The copy and the hashing stay asynchronous.

So I replace each await using with using and keep the block scope, so each handle closes before the next statement. The FileStream arguments, the random staging name, the early return message in Chinese and the hash comparison stay as they are. Dispose flushes the write buffer, so the staging length is final when it is read. A test should check three things. A normal move produces matching sizes and hashes. A mismatch leaves the source in place and removes the staging file. No handle stays open that would block that deletion.